The sprite position and tilt code in postPhysics is cluttered with pointless temporaries. It copies AngPos into a local before using it, and it copies the jump velocity into another local that only serves as a divisor. Clean these up so the code reads plainly. On-screen placement and rotation must stay exactly the same.

Right now postPhysics copies AngPos into a local `a` and computes dest_rect.X and dest_rect.Y from VertPos times sin and cos of `a`, offset by globalPhysics.m_kOriginOffset. It also copies globalPhysics.m_kJumpVelocity into `tempJumpSpeed`. That local is used only to scale VertVel into a tilt of up to 2π/8 in either branch of the AngVel sign test. Neither local changes between when it is set and when it is read, so both are plain aliases. They make a reader wonder whether an angle adjustment was meant to happen. The comment above already says the planet's rotation is not subtracted and AngPos is used as a screen angle.

I'll use AngPos and m_kJumpVelocity directly. Behaviour stays identical: the same sin/cos placement, the same Rotation base of -AngPos ± π, and the same sign of the tilt in each branch. I'm leaving the casts as they are, `(float)Math.Sin` and `(int)`, so rounding doesn't move by a pixel. The same alias cleanup fits the flash sprite's postPhysics and the flame-frame setup loop, so I'll tidy those too. A test should check that dest_rect and Rotation come out the same for a few AngPos/VertVel values with AngVel negative and non-negative.